A local variable in the Android ad-loading code is named in PascalCase (AdBannerUnitId), which breaks the project's camelCase convention for locals. The name looks like a property or type. It should follow the convention, with no change to ad behaviour, so the code stays consistent and easy to read.

The interstitial ad code builds an AdRequest with two keywords, "app:android" and the app's current version. It resolves the AdOptions monitor through ServiceLocator, reads CurrentValue.AdBannerUnitId into a local, and passes that local to InterstitialAd.Load along with an InterstitialCallbackInherit. The local is also called AdBannerUnitId, so at the call site it looks like a member access and not a method-scoped value. The fix is a plain rename to adBannerUnitId and an update of its one use in the Load call. The options property keeps its name because it is the options contract, and the try/catch stays as it is.

The same naming cleanup is running elsewhere. In the notification service, ImageUrl becomes imageUrl, isAndroid12OrHigher becomes IsAndroid12OrHigher, and randomIntent becomes randomId. In the sign-in helper, a temporary GoogleSignInClient is inlined. Nothing here changes behaviour, so no new test is needed. A compile check plus any existing ad-loading tests that assert the configured unit id reaches Load should be enough.